In the document editor, two situations currently throw a NullReferenceException instead of being handled. The first is validating the ledger account when no tax key is selected. The second is the Colombian chart-of-accounts comparison of positions when a ledger account is set but no collective account is. Both should work without crashing.

There are two crash points. The first is in the tax-key validation. The code casts cobSteuerSchlüssel.SelectedItem to a Steuerschlüssel and calls AbweichendesKontoValidieren with ucSachkonto.Konto. When nothing is selected, the `as` cast yields null and the call throws a NullReferenceException. The surrounding catch only handles ApplicationException, so that exception escapes. With no tax key there is nothing to validate against, so a null-conditional call is the right fix: it skips the call and keeps the catch for real validation errors.

The second is in the SKRKolumbienEingestellt branch with more than one position. The reference account k falls back to the payables or receivables account only when ucSachkonto.Konto is null. Otherwise k is taken from ucSammelkonto.Konto, which can itself be null when only the ledger account is filled. The later comparison then works with a null k. I extend the fallback condition to also cover a missing collective account, and update the comment to match. Tests should cover an empty tax-key selection, and a ledger account without a collective account on both a purchase and a sales document.